The interop source files each carry the same block of namespace aliases that nothing in the file uses: acgm, pl, lmgr, sysv and ise. These aliases make it unclear what each file really depends on. They also tie the build to namespaces it does not need. Trim each file's usings to what it actually references.

The header of this file repeats a boilerplate set of usings that appears across the interop sources. The aliases acgm (GraphicsModel), pl (Publishing), lmgr (LayerManager), sysv (SystemVariables) and ise (Interop.Schema.Ifc) are probably never referenced in the body. I should confirm that with a search for each prefix before dropping them. Removing them changes no behaviour, because an unused alias adds nothing to the compiled output. The other aliases stay: eg, pe and page, and the plain usings for Colors, Windows and GraphicsInterface. I am not cleaning the whole header in one sweep, only removing what is clearly dead.

The same block appears in the sibling files, so I am applying the same trim there. Some of those files also need an explicit Exception = System.Exception alias, probably because Autodesk.AutoCAD.Runtime brings in its own Exception type and the plain name is ambiguous. This file does not need that alias. The check that matters is a clean build with no new unresolved names and no new ambiguity errors.